The tag editor constructors take a cryptically named theme parameter, `tName`, and the ID3v2 editor has some vague local and handler names. Readers of the editors have to guess what these mean. The parameter should have a clear, self-describing name, and the editors should stay consistent with one another, with no change in behaviour.

Right now `TagEditorId3v1` and `TagEditorMetadata` both take `string tName` and hand it on to the `TagFieldsEditor` base constructor. `TagEditorId3v2` copies `tName` into its `themeName` field. The abbreviation saves nothing and hides the fact that this is the theme name that later gets compared against "Classic", "Light" and "Dark". I'm renaming the parameter to `themeName` in all three constructors. In `TagEditorId3v2` the parameter now has the same name as the field, so the assignment has to be written as `this.themeName = themeName`. Otherwise it would assign the parameter to itself and the field would stay unset.

I'm also cleaning up the same editor. `foColor` becomes `foreColor`. `OnEditCommitted` becomes `OnArtistsCommitted`, since it only sets `_artistsEdited` and only `gridArtists.AfterCommitEdit` is subscribed to it, so the subscription needs the new name too. The base class parameter probably deserves the same look. Callers pass the argument by position, so they should be unaffected unless any of them use named arguments, and that still needs a check. No test is required. A quick check that each theme still paints correctly is enough.